Extracting a zip archive does not put its entries in the destination directory. Files and folders are created relative to the wrong path, or entries are skipped. Every entry should land under the chosen destination, so unpacked content appears where callers expect it.

In the extraction loop, each entry name is joined to `filePath` in three places. The first is the path handed to `IsInsideBase`. The second is the directory passed to `Directory.CreateDirectory`. The third is the target given to `File.Create`. The containment check, however, is made against `basePath`, which appears to be the intended output root. So the check compares `basePath` with a path built from a different root. That likely rejects entries that belong in the destination. Anything that does get written goes under `filePath`, which is probably the archive's own location. The cause is a mix-up of roots, not a flaw in the check itself.

I want one root used everywhere, and that root should be `basePath`, because it is what the check already reasons about. Switching the check to `filePath` instead would only make the mistake consistent. All three joins have to change together. If one is left behind, the validated path and the written path would differ again.

A test should extract an archive containing a top-level file, a nested file and a directory-only entry into a temporary destination. It should then assert:
- each item exists under that destination;
- nothing is created relative to `filePath`;
- an entry whose name resolves outside the destination, for example one using "..", is still skipped.